The named-range list no longer compiles against the record types it works with. A defined name's text, its option flags, its has-formula and is-procedure state, and the count of a pending name-deletion notice are now read and written through accessor methods, not properties. The list still uses the old property form throughout. It needs to use the new accessors so the library builds again. Name lookup, uniqueness, copying names between sheets, pruning unused names and attaching comments must behave exactly as before.

The list finds, copies and prunes defined names. It reads `NameRecord.Name` in many places: the case-insensitive lookups (`ExistsGlobalNameExcept`, `ExistsNameInSheet`, `FindNameInSheet`, `IndexOfNameInSheet`), `GetNameAt`, the procedure lookup, comment attachment, and the replace and add paths. `MakeUniqueGlobalName` is the one place that writes a name. The sheet-copy loop also reads `OptionFlags` from the source name, and `RemoveUnusedNames` reads `HasFormula` on a name and `Count` on the `ChangeNotice`. All of these are now methods (`get_Name`/`set_Name`, `get_OptionFlags`, `get_HasFormula`, `get_IsProcedure`, `get_Count`), so each use has to become a call. The formula token converter has the same add-in name lookup and needs the same treatment.

The conversion is mechanical, but I have to be careful about which `Name` is which. Only `NameRecord` and `ChangeNotice` changed shape. `range.Name` in the replace path and `namedRange.Name` in the comment path belong to the public core named-range type, and that type keeps its property. In the add-or-find path, `name` is a `NameRecord`, so it switches to `get_Name()`. `SheetIndex`, `Comment` and the indexer assignment stay as they are. A blanket rename would break the public-type uses, so I'll go through each site by hand.

I also want the list to hold a `WorkbookModel` reference of its own, next to the globals it already receives, for the context work elsewhere. For now I'm only declaring the field. Nothing in these methods reads it yet, and I need to check how the constructor and the callers should populate it.

The semantics have to stay exactly the same. The global and per-sheet lookups compare with `InvariantCultureIgnoreCase`, and the replace and add paths use `CurrentCultureIgnoreCase`. I'm not unifying these. Changing the culture mode could change which names count as equal, which is outside the scope of a build fix. The sheet-copy loop skips the internal `Filter_DataBase` name unless `updateFilter` is set. It adds a cloned name only when the destination sheet doesn't already have that name. It applies the source's option flags for every block copy either way. `RemoveUnusedNames` still walks from `get_Count() - 1` down to 0. It removes only names that are unreferenced, have no formula and pass `CanRemoveAt`, and it marks each removal in the notice so later indexes stay consistent. `MakeUniqueGlobalName` still returns without writing when no suffix was needed, so `set_Name` is called only when the name actually changes.

I'm leaving the loop directions and early returns alone. Several lookups scan from the end on purpose, so the last matching name wins when duplicates exist, and that order is observable.

For tests, I want these covered:
- Copying a sheet that has sheet-local names. The names should arrive once, the filter database name should carry over only with `updateFilter`, and a global name referencing the sheet should be localized.
- Adding a duplicate global name. It should get a unique suffix, and the original should stay untouched.
- `RemoveUnusedNames`. It should drop only unreferenced, formula-less names, and references to later names should stay valid.
- Looking up procedures and add-in functions by case-insensitive name.
- Attaching a comment. It should land on the first matching name that has no comment yet.

If these pass unchanged, the accessor switch is behavior-neutral.